The generated TDR record classes, including DBShopItemInfo, carry needless boilerplate. Their `construct()` and buffer-based `getSizeInfo` overloads store a value in a temporary `iRet` and then return it. The wanted outcome is leaner, more readable code that behaves exactly as before across all these classes.

Today `construct()` in DBShopItemInfo declares `iRet`, sets it to `TDR_NO_ERROR`, and returns it after several blank lines. The byte-buffer overload that builds a `TdrReadBuf` stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet` and then returns it. Nothing else touches the variable, so it only adds noise. The same pattern repeats across many sibling record classes, with slightly different indentation and some calls written as `this.getSizeInfo`.

I'll return the expression directly in both places. Wrapping this in a shared helper would be heavier than the problem needs. Any early-return parameter checks before the `TdrReadBuf` is built stay as they are. The other record files get the same edit, and I'll keep each file's existing style, including whether it writes `this.`. A test only needs to confirm that `construct()` still yields `TDR_NO_ERROR` and that `getSizeInfo` on a buffer returns the same error codes as before.